When a header or footer token fails during Close, the library throws the expected LvException (for example with code FooterTokenError), but it leaves a mess. The file streams stay open and the "<path>.tmp" working copy is left on disk. The next Close at that same output path then fails, so one bad footer blocks every later document written there until someone deletes the file by hand.

After such an error, the temporary file should be gone and a new document at the same path should work normally. The original error should still reach the caller.

Separately, Compress(false) currently turns full compression on anyway. It should leave compression off.

Close works in two steps. It first writes the document to a ".tmp" file. It then reopens that file with a PdfReader, with the owner password when one is set. A PdfStamper writes into a fresh FileStream at _path, and the encryption settings are applied again when there is an owner password. For each page it stamps a copy of the header and footer tables after ProcessTokens has resolved them. The closing work then happens in a fixed sequence: stamper.Close, reader.Close, output.Close, newFile.Close, and File.Delete on the tmp path. That sequence only runs if every step before it succeeds. When ProcessTokens throws partway through the page loop, none of it runs. Both FileStreams keep their handles and the tmp file stays behind. The next Close at that path probably trips over the leftover tmp file when it creates its working copy, which matches the "fails on copy" failure I'm trying to remove.

The fix is a try/finally around everything from building the reader through the page loop. The normal path still calls stamper.Close and reader.Close inside the try. The finally block closes output, closes newFile, and then deletes the tmp file. I want try/finally rather than a catch, because the LvException has to reach the caller unchanged; the existing test asserts on its code. I considered using blocks, but they would not cover the delete. A single finally handles the handles and the file removal in one place and keeps the order explicit.

I am deliberately not closing the stamper in the finally. Closing a stamper finishes and writes the document. After a failed page it could throw a second exception and hide the token error the caller needs to see. Closing the two underlying FileStreams directly is enough to release the handles.

The order inside the finally matters. newFile has to be closed before File.Delete runs, because the reader is still reading from it and deleting a file with an open handle will probably fail on Windows. output is closed first so that _path is released as well. Keeping the reader and stamper as locals inside the try is fine, because only the streams are needed in the finally. The stamping logic itself does not change. That includes the PageTotal assignment before the loop, the per-page exclusion lookup, the widths taken from each page size, and the offsets for the header and footer.

Compress(bool) ignores its argument and calls writer.SetFullCompression every time. I am putting that call behind the flag, so false now leaves the writer's default compression alone. This is a separate small fix, but it lives in the same class. Other code that calls Compress(false) expecting compression may be affected, and those call sites still need a look.

The tests need to cover a few things. In the existing footer-token-error test, after the LvException, the "out.pdf.tmp" file should no longer exist. A second document written to the same path with a working footer should then close cleanly and have the footer text on page 1. That proves the path is usable again, not just that the tmp file is gone. For Compress, a test should probably show that Compress(false) does not turn on full compression while Compress(true) does, if the output makes that visible. Cell border changes for column spans in the table builder are being handled alongside this, but they are independent of this file.